The workflow editor's step-type vocabulary is out of step with the rest of the booth. Its step-type picker, its colour coding, its choice of which step to open on, and its animation-preview check all use old FeatureType names such as PlayVideo, CapturePhoto, Draw, Decision and Success. They need to use the current ones, such as Animation, WebcamPhoto, Signature, MoreShots and End, while the labels users see stay the same. Also, a newly added step carries a 3000 ms timeout but no trigger, so it probably never advances. It should advance on that timer.

The editor refers to FeatureType in five places. The Curated table pairs each friendly label with a feature. The constructor selects the first PlayVideo step so the preview has something to play. ShowStep decides whether a step gets a video preview. The brush converter's Map colours each feature. AddStep inserts a placeholder with FeatureType.NoOp. All of these use the older names. The editor has to move to the vocabulary the workflow model is meant to use. The new names are NoFeature, Function, Animation, WebcamPhoto, DslrPhoto, PreviewRaw, PreviewFinal, Signature, PrintCopies, MoreShots, Selection, ShareMenu and End. LiveView, Boomerang, Attract, RenderTemplate and ReviewTemplate keep their names.

This is a one-to-one rename, so I keep every visible label in Curated exactly as it is. "Photo" points at WebcamPhoto. "Preview" points at PreviewRaw. "Draw" points at Signature. "Print" points at PrintCopies. "More shots?" points at MoreShots. "Result screen" points at ShareMenu. "End" points at End. Users keep the same labels, and the order in the picker also stays the same. I could add labels for DslrPhoto or PreviewFinal while I'm here, but that is a UI decision, not a rename. Those features will still show under their enum name, as the comment above Curated describes.

In the colour map I keep each colour attached to the same slot. DslrPhoto takes the green that RetakePhoto had, so it matches WebcamPhoto. PreviewFinal takes the teal that Review had, so it matches PreviewRaw. Everything else keeps its hex value, so the grid looks the same after the rename. The constructor and ShowStep switch from PlayVideo to Animation. The Boomerang case and the IsVideo fallback stay as they are, so any step whose path is a video still gets a preview.

One visible side effect: the fallback message in ShowStep interpolates s.Feature. The text users read for a non-animation step therefore changes, for example to "is a Signature step". I accept that, because it is the enum's own name. There is also the question of workflows already saved to disk. If FeatureType is serialised by name, files written with the old names may no longer load. The loader and any stored workflows still need a look, but that is outside this editor.

AddStep needs a real behaviour fix alongside the rename. Today it creates a step with Trigger = TriggerType.None and TimeoutMs = 3000. The timeout suggests the step was meant to move on by itself, but with no trigger it probably just stalls the run. Switching the default to TriggerType.Time makes that 3000 ms timeout actually move the flow forward. I keep the name "New step" and the insert position: just below the selection, or at the end when nothing is selected. A placeholder that advances on its own is a better default than one that hangs the booth until someone edits it.

Tests should check several things. Each Curated label maps to the intended new member. The editor opens with the first Animation step selected, or with nothing selected when there is none. ShowStep previews Animation and Boomerang steps and shows the prompt for others. The converter returns the expected colours for WebcamPhoto/DslrPhoto and PreviewRaw/PreviewFinal. AddStep inserts a NoFeature step with a Time trigger and a 3000 ms timeout, at the correct index, and selects it.